The build reports warnings that the Wasabi provider's options class hides inherited members with its kind constant and shared cloud instance. This should be a deliberate, warning-free declaration, with no change to the provider's kind string or behaviour, as part of a tidy-up of the cloud provider code.

WasabiOptions derives from Options, which probably comes from the S3 namespace it imports. It declares a constant KIND set to "wasabi" and a static readonly CLOUD built from its own CloudImpl. The base evidently has members with the same names, so the compiler warns that the subclass hides them without saying so. The hiding is intended: Wasabi wants its own kind and its own cloud singleton, and GetCloud is an override that already returns the Wasabi CLOUD. Marking both with the new modifier states that intent and clears the warning. Renaming them would break callers that use WasabiOptions.KIND. A pragma would only hide the warning, not document the design.

One subtlety remains. Static members are not virtual, so code that reads Options.KIND or Options.CLOUD through the base type still gets the base values. That is worth a look at call sites, but it is how things already behave. Alongside this, I am tidying the S3 PrefsEditor: I'm dropping the global:: qualifier on its base class and naming both loop variables bucket. A test should confirm that WasabiOptions.KIND is still "wasabi", that GetCloud returns WasabiOptions.CLOUD, and that the build shows no member-hiding warnings.